In the daily-task branch of TaskUI (cur_type 2), the row-building code keeps the looked-up template_daily_task in a variable called temp_gr_task. The name suggests a group or growth task, not a daily one, which misleads anyone reading or changing the daily share-button, progress and reward logic. The same kind of misleading local name turns up in other UI screens. The wanted outcome is that the variable's name says it holds the daily task template. Nothing the player sees or does should change: same rows, buttons, progress text and rewards.

Right now, when cur_type is 2, TaskUI finds the template_daily_task whose task_daily_template_id matches task.task_type_template_id and stores it in temp_gr_task. It then uses that variable throughout the row: the description text, the check for share types 6 and 7, the renamed btn_share_ button, the progress slider and "pass/param_one" text, and the item_drop lookup by item_drop_group_id. The "gr" prefix is probably copied from another branch that handles a different task template. Next to a daily-only lookup it reads like the wrong template, and that is the whole problem. The behaviour itself is fine as far as this rename goes.

I'm renaming to temp_daily_task and not something shorter like "tpl" or "daily". The new name keeps the temp_ prefix the surrounding code uses and matches the type and the list it comes from (list_daily_task). I'm leaving the block structure alone, including the odd bare braces after the declaration, and the division by task_daily_param_one. The existing comment already warns that a zero param_one gives Infinity or NaN. Changing either would turn a pure rename into a behaviour change, and that belongs in separate work.

Every use has to move together: the null check, the describe text, both task_daily_type comparisons, the button name string, the param_one division and text, and the lambda inside the item_drop Find. If one reference stays on the old name, the build fails, so the compiler will confirm I haven't missed any. The same cleanup is going into other screens in this pass. SkinUI's sorted role list, RoleUI's head icon, MailUI's mail reply object and ToastUI's preferredHeight value each get a name that matches what they hold. The rest of this file still needs a look for other misleading temp_gr_ names outside the daily branch. I'll leave those wherever they really do refer to group templates.

Since nothing should behave differently, a test only needs to confirm that output is unchanged. A daily list containing a share task (type 6 or 7) in the running state should still show btn_share named "btn_share_6" or "btn_share_7". The progress text should still read pass/param_one. The reward lookup should still resolve through item_drop_group_id. Building the project cleanly is the main check.